The method that collects the sheets for a connection group keeps a running count of connections that is never used. It goes up for processed connections and for connections whose sheet is missing, and the comments say missing-sheet connections are "still counted". That suggests the count matters somewhere when it does not. Remove the dead bookkeeping and make the comments describe what the loop actually does.

Right now the method declares `count` before the loop over `connectionGroup`. It increments it when a connection's sheet cannot be found in `existingSheets` and again at the end of each fully handled connection, after the metadata is saved through `_connectedWorksheetRepository`. The method only returns `connectionGroupSheets` and `groupStartingIndex`, and as far as I can tell nothing in the loop reads `count`. The comments ("is not counted", "is still counted") describe a distinction that changes nothing about the result. A reader could think the count feeds the index logic.

I'm deleting the variable and both increments, not wiring the count into something, because no consumer needs it. If some read of `count` exists in the middle of the loop, the build will fail, which is an easy check. I'm rewording the two comments to say plainly that a connection with no metadata is skipped, and one with a missing sheet is skipped and does not seed `groupStartingIndex`. Behaviour stays the same. Existing tests on the returned sheet list and starting index should pass unchanged, including the case where a connection's sheet is missing.